The instance model doesn't build or serialize cleanly where it is also used without WPF (Mono). The base database data source names the AX data source type for XML serialization. Connectors have nowhere on a data source to put the tables they read. The session token default no longer fits how the token type is constructed. I want the data source model to compile there, to keep carrying AX sources in AX instance files, and to give connectors a place for the source's tables that is not written to the instance file.

Today DatabaseDataSource carries an XmlInclude for AX.AXDatabaseDataSource alongside the Nav and AnalysisServices ones. That ties the general base class to the AX type. AX data sources only appear in BI4AXInstance files, so I attach that XmlInclude to BI4AXInstance instead, where the serializer still learns the type when it reads or writes an AX instance. The alternative, leaving the base include and pulling the AX type along everywhere, is the coupling I want to cut. AXDatabaseException moves out of the AX data source file, so that file no longer needs the Dynamics and Interface namespaces. I still need to check every place that serializes an AX data source outside a BI4AXInstance, because a bare DatabaseDataSource serializer will no longer know the subtype.

Connectors read a source's tables and its extension tables, and I give the data source TableList and TableListExt as List<TableStructure>, both XmlIgnore. They are re-read or taken from the connector's cache rather than stored, so instance files stay the same size. Both start as empty lists, so callers can iterate without null checks.

AccessToken's default becomes new GetTokenResult(string.Empty, false, string.Empty). That probably means GetTokenResult is now built only through that constructor, and the property stays XmlIgnore. A test should round-trip a BI4AXInstance holding an AXDatabaseDataSource through XmlSerializer and check the subtype survives. It should also check that TableList contents never appear in the XML, and that a new data source has empty table lists and a non-null token.